The objects overview's catalogue list only offers catalogues that were reachable when the program started. A catalogue created or attached since then is missing from it, although the main window handles it fine. The overview should list every catalogue that can be read right now.

The overview fills cbCatalogues from Catalogues.Instance.List, keeping only the entries where CatalogueInfo.Available is true. As far as I can tell, Available is set once at startup and never updated. A catalogue added later therefore keeps false and is silently left out. The main window probably doesn't rely on that flag. It asks each catalogue directly through GetIsDatabaseAvailable(), so I'll filter the same way here. That keeps both places consistent. The other option, updating Available wherever a catalogue is added, would touch more code and could still go stale if a database becomes unreachable later.

Probing every catalogue when the form opens costs a connection check each. That is acceptable for an overview that opens on request. The comment should say why the flag isn't used. A test should create a new catalogue after the environment is set up, open the overview and check that the combobox lists it. I'm adding it next to the new phrase editor and overview tests.